DragDropHelper_E2 cannot take members from a second source file. Its static lookup tables for characters, numbers, lists and tenants, and its flag for whether the statics are built, use names that will clash once another part of the class adds members with matching names. That blocks the wider effort to let these classes be spread across several files and to get the project building. The helper should accept a second part without name collisions. The tables should keep their documented slot layouts and their existing setup behaviour.

Right now DragDropHelper_E2 is a sealed, non-partial class. It exposes four public static object[] properties: charIndex, numIndex, listIndex and tenantIndex. It also has a protected static bool, __k_staticFieldsInitialized, which marks that the tables have been built. The doc comments say the flag is never set back to false. So after the first build, arrays put in through the public setters stay in place. I want the class to be partial so that another file can contribute to it, the same way TagConstants_E2, DragDropFormSetup_E2 and the TagGenerator extension are being made partial. Once there is a second part, the short names are very likely to collide with members declared there, probably methods or fields named after the same indexes. So I'm renaming the properties to charIndexTable, numIndexTable, listIndexTable and tenantIndexTable, and the flag to __k_staticFieldsInitializedFlag.

I could rename whatever lives in the other part instead. But the helper's lookup methods are probably the names callers already use, and the storage properties are the less visible side. Renaming storage keeps those calls stable. Because the setters are public, every reference to the old property names needs a look and an update. The same goes for code that reads or sets the protected flag, since the compiler will not keep the old names working. Some callers are already fully qualifying names like DragDropFeature_E2 to avoid ambiguity, so I'll check for similar lookups here too.

The layouts must not move. A test should check several things. Digit d in the char table sits at slot 33 + d, so "7" is at 40. The list table has slot 0 holding "6" and "0" in slot 9. F, J, M, 5 and 6 are absent from the num table. The flag stays true after the first build, so arrays assigned through the setters are not rebuilt.